Today a test only fails on a script exception if that exception surfaces in output captured by the Do helper. Exceptions printed during scene loading or the opening Engine.Run, before any Do call, slip through silently. Every test should fail whenever any script throws during its run.

The base class Play redirects the console into output and runs the engine. Do records where the builder ends, executes each command with a frame after it, and asserts that only the slice printed since then contains no "Exception". That misses anything printed before the first Do: the initial Engine.Run(0) in setup, a Level call's own load, or a test such as the TrackTests cases that call Engine.Load directly. A test that never calls Do gets no check at all. Dispose already runs after every xUnit test, so moving the assertion there covers the whole captured output once.

I restore stdout first so the console is back even if the assertion throws. Do then just returns its slice. Both doc comments move with the rule. One risk: a test that expects "Exception" in its output would now fail. I need to look for any such test, because it would have to assert differently. A test should prove that a script throwing during load fails even without any Do call.